In the How to Play pages, pressing the controller shoulder buttons (L1/L2 or R1/R2) several times in quick succession does not move several pages. Each press should advance one page past the page already being moved to, so quick repeated presses skip ahead as expected.

The shoulder button handlers call SetNewPage with CurrentPage minus or plus one and force DragValueTotal past 100 in the matching direction. Elsewhere, the settle logic always picks its target with GetNearestPage(). If a second press comes while a transition is still running, CurrentPage probably has not changed yet, so the second press asks for the same page again and the press is lost. The transition logic also ignores any requested page and snaps to the nearest one. I will make the handlers step from PageTarget, which probably holds the page already being moved to. I will also make the target computation use PageChange whenever it differs from CurrentPage, and fall back to GetNearestPage() only when no explicit change is pending.

I am keeping the bounds checks on CurrentPage unchanged. Because of that, quick presses could push PageTarget outside 0 to Pages.Count-1, so I still need to confirm that SetNewPage clamps its argument. I also need to check how PageTarget and PageChange are set, so that a free drag, where PageChange equals CurrentPage, still settles to the nearest page. A test should press R1 twice within one transition and expect to land two pages ahead, check that a press on the last page goes nowhere, and check that a plain drag still snaps to the nearest page.